The configuration picker, ConfigurationSelectionMainViewModel, has no test for the behaviour users rely on. It should list the saved tagging configurations from a folder, open with the remembered name already selected, report a new pick to whoever is listening, and pick up a configuration that appears while the user edits, without losing the current choice. Without a test, a regression in any of these could slip through unnoticed, and users would see stale lists or lose their selection. I want automated coverage of this whole flow.

ConfigurationSelectionMainViewModel is built from three things. The first is a FileRepository over a folder of ".xml" files. The second is an argument I can pass as null for this scenario. The third is a value provider giving the name to preselect. It exposes Configurations, SelectedConfiguration, an OnSelectionChanged callback, and an EditCommand that runs EditCommandAction. No test pins down how these fit together, so I am adding one to the existing test class rather than changing the view model.

To get real files, I create a unique temp folder and save two default TaggingConfigurations, "A" and "B", through the ConfigurationFileRepository. The listing therefore goes through the same XML files the picker reads in production. A QuickProvider<string>("B") supplies the preselection. The edit action saves a third configuration, "C", which stands in for a user creating one inside the editor. The test asserts that the list starts as A, B and that B is preselected. After switching to A and executing EditCommand, the list must be A, B, C and the selection must still be A.

OnSelectionChanged is assigned in the object initializer, after the constructor has already applied the preselection. For that reason I only assert that the first reported pick is "A". I do not assert the full callback history, because relisting might legitimately report again. The list assertions also depend on the picker returning names in alphabetical order, which I will confirm. At the end I delete the temp folder. If an assertion fails first, the folder stays behind, which is acceptable for a test.